When the result tree is duplicated for the by-file-type view (or any tree other than the path tree), the copied folder and file nodes lose their partition and record locations. They have no MFT, partition, FAT32 cluster or NTFS record data. So selecting, previewing or recovering items from that tab cannot find the data. Duplicated nodes should keep the same locations as their originals.

NodeTreeDuplicate copies each child of cSub into a new node, recursing into subfolders. For folders and for files it always copies the check state, image index and mTime. Files also get fileSize. The location fields are pMFT, pPart, startCluNumFAT32, parCluNumFAT32, fileRecNumNTFS and parRecNumNTFS. These are copied only when bPathType is true. When the flag is false, the copies keep whatever defaults the new node starts with. Anything that later reads data through those nodes, such as a preview or a recovery from the file-type tree, then points at nothing useful.

The cause is the bPathType guard itself, so I'll drop it and copy the six fields unconditionally in both branches. The values come straight from the source node, so copying them for path-type trees changes nothing there. bPathType stays a parameter and is still passed down in the recursion. I still need to check what else in the routine uses it. A test should scan a partition, open the file-type tab, click a file and check that the preview shows the real content. Preview behaviour elsewhere may also need a look.